When a player fires nitro after the revs have gone past the red mark, the race should simply carry on: no flame, no jump in speed and no loss of speed, and the nitro should wear off quickly. Also, once the level-up popup is closed with its back button, it should stay closed and not come back a few seconds later.

In the race, pressing nitro while `Player.state` is `shiftState.Bad` probably still goes through the normal nitro path. That would light `nitroFlame` and change `Player.speed` even though the player has over-revved. I want the press to do nothing visible. `nosActive` may still switch on, but it has to clear within a short window, and speed must not fall while it does. The test sets `NosLevel0` to 3 so nitro is available. It steps up to 900 frames until the state turns Bad, then presses `changeNosDisp`. It checks that the flame stays off and that speed changes by between 0 and 0.1 at the press. It then steps at most 90 frames until `nosActive` clears, and checks the last frame's speed change with the same bound.

The level-up test used a fixed "wait 6", which ties it to one exact delay. Instead I step up to 180 frames until `levelUpPopup` appears. After the back button I check that it is closed straight away, then again after "wait 4". A late timer or callback that reopens the popup would probably slip past the single check. The code that reopens it still needs a look.